Several test classes each keep their own copies of the helpers for stepping physics, posing the right VR controller, pulling its trigger and pressing a desktop action. In TelevisionTests this means driving SteamVR directly through its Trigger and MoveController helpers. The wanted outcome is one shared home for these helpers, so that every test class drives controller and desktop input the same way and a change to that behaviour is made in one place.

In TelevisionTests, the private Trigger helper calls SteamVR_Controller.SetPress on device 1 with the SteamVR trigger button and then runs some frames. MoveController calls SetPose on device 1 with an identity rotation and zero velocities, then runs six frames. Both need the Valve.VR import. The hands and toys test classes repeat the same Pose, Trigger, Steps and Press code almost word for word, and the desktop-tape class repeats its Steps and Press. I am moving Steps, Pose and Trigger into the Scenes helper class and Press into DesktopRoom, and the other classes pick them up through using static.

Here I only need to point the two wrappers at Scenes.Trigger and Scenes.Pose and drop the Valve.VR import. I keep the wrappers themselves because they also advance frames, and the existing tests call them. Behaviour must not change: the shared versions still target device 1 with the same pose arguments and button id. So the current TV, VCR and cartridge tests should pass unchanged.